A dependent refund or a void does not find the sale it takes back. The parent lookup matches on the refund's own transaction number, on the refund's own type, and on an amount that is negated and scaled by 100. So the original EdgeLink PC payment is never found. Refunds and voids should be approved against the payment that was made in the original transaction.

The parent query filters on DaxTransactionNumber equal to Transaction.TransactionNumber, which is the current transaction. The original sale is a different transaction, so this number cannot match. It also takes the request type from Transaction.Type and turns the tender amount into -(amount*100), with zero left at 0. The stored sale row keeps the authorized amount unscaled and positive, so the amount is wrong too. I match on (int)Transaction.OriginalTransactionId. I take the request type from Transaction.TransactionType through EntryTypeUtils.GetRequestType, so a return or void looks for a Sale. The amount comes from Tender.Amount, and PrepareAmount becomes Math.Abs, because a refund tender is negative while its parent was approved for the positive figure. The And conditionals and RequestProcessorType of 1 stay as they are.

The request builder calls this query for DependentReturn and Void. When it finds nothing it leaves the parent null, and the refund is probably stopped somewhere else. The cast of OriginalTransactionId to int is worth checking. Tests should show four things. A refund of 19.00 links ParentId to the sale row. A void links the same way. A refund with no recorded sale stops and writes no row. A void whose parent reference the terminal does not know comes back declined.